The shape elements do not agree on how they scale values for DPI, copy fonts, or turn padding, stroke fill and font into strings and back. One element calls one set of helpers, and the next element calls differently named ones for the same job. Action XML persistence goes through yet another interface name. This makes the elements hard to keep in step, and a fix in one place is easy to miss in another. I want this line-shape element to use the same shared helpers and interface as its sibling shapes. DPI rendering, view state and XML save/load must behave exactly as they do today.

Right now the line-shape element leans on several helpers whose names are inconsistent with its siblings. In the DPI block, which runs when Dpi is not 96, it clones itself and then rescales its own properties through DpiScaler.DpiToPixels and DpiScaler.MultiplyCsvInts. Those properties are the cap widths, stroke width, the four padding sides, text stroke width, height, width, roundness and the CSV of multi-stroke widths. To copy the font into the TextElement it uses Font.BuildFontWithStyle(Font.SaveViewState()). In SaveViewState it stores TextPadding, StrokeFill and Font through their SaveViewState methods. LoadViewState and LoadXml read them back through LoadViewState, BuildPaintWithStyle and BuildFontWithStyle. Actions in XML are cast to IXmlPersistable.

The star, callout and path elements are moving onto a single set of names. DPI scaling goes through ImageLoader.DpiToPixels and ImageLoader.MultiplyCsvInts. Font and fill become strings through ToInvariantString and are rebuilt with LoadFromString and AssignFromString. The star element previously used Serialize/Deserialize and GetMultiBrush for the same jobs, so the split is not only in this file. If this element keeps the old names, it is the odd one out, and any later change to the shared helpers has to be made twice. So I'm moving it onto the same API: ImageLoader for scaling, ToInvariantString for writing padding, fill and font, and ParseFromString, AssignFromString and LoadFromString for reading them. The action cast becomes IXmlHolder, matching what the actions implement.

I could add thin wrappers that keep the old names and forward to the new ones. That would leave two ways to do everything, which is exactly the problem. A straight switch across every element keeps one vocabulary. The Actions collection still goes through its own SaveViewState and LoadViewState in this element. I'm leaving that alone, since its persistence is a separate concern and these edits do not touch it.

Compatibility is the main risk. The int keys in LineShapeElementPropertyKeys are what get persisted, and they stay as they are. The string written for padding, fill and font also has to stay readable by the matching parser. The XML padding attribute especially must round-trip through ParseFromString. I still need to confirm that ToInvariantString produces the same text that SaveViewState did, so that state or XML saved earlier loads unchanged. If it does not, old documents break silently. The XML comment above the padding attribute still names TextPadding.LoadViewState as the reader, so it is worth correcting to ParseFromString. Nothing changes for the Dpi == 96 path, because the scaling branch is skipped entirely.

Other files must move together, or this will not compile: the remaining shape elements, the padding, fill and font classes that expose the new methods, the ImageLoader helpers, and the action classes implementing IXmlHolder. Anything else that still calls DpiScaler or the old padding, font and fill methods needs a search once these are in place.

Tests should cover four things. First, a line shape with non-default padding, fill, font and actions round-trips through SaveViewState and LoadViewState with equal values. Second, the same shape round-trips through GetXml and LoadXml. Third, at a Dpi other than 96, the rendered dimensions and scaled widths match what the old helpers produced, and after rendering the element carries its unscaled values again. Fourth, an XML document or view state produced before this change still loads, which pins down the string format.